Calling ShowHideHPBar on a battle character has no visible effect today. It only records a flag, and the HP bar over the character's head stays as it was. When a new wave starts, the bars of living characters should actually reappear, and hiding should actually hide them.

Right now ShowHideHPBar only stores the value in m_bShowHPBar, and nothing in this class reads that field back. The bar over the head lives with the battle, in its per-BUID map of HP dialogs, so the call never reaches the thing on screen. I'd rather act on the real dialog than keep a flag that something has to poll later. I'll give Battle a GetHpBar(buid) lookup. ShowHideHPBar will fetch the bar for m_nBUID and call Show or Hide on it. With that in place the field is dead, so I'll drop it.

There are edge cases. Battle.BATTLE can be null outside a battle, and a character may not have a bar yet. In both cases the call should quietly do nothing. The test should hide all bars, send GS_INFIBATTLE_ATTACK_WAVE_NFY, and check that the enemy's bar panel is active again. Whether the wave handler goes through ShowHideHPBar still needs a look.